Our test suite for the ADO.NET provider (tsDbConnection and friends) does not exercise the DataAdapter round trip or transactions. Nothing checks that filling a DataSet and then writing edited, deleted and inserted rows back through a command builder actually persists them. Nothing checks that rollback discards work, that commit keeps it, or that an unsupported isolation level is rejected. Please add tests that pin down these behaviours, so regressions in the disconnected-data path and the transaction path are caught.

The existing tests in this class open a writable copy of a company folder with Writable(CompanyFolder.Create()) and run SQL against the Jobs table through the Command helper. They also read results back with Rows. Nothing yet covers tsDbDataAdapter together with tsDbCommandBuilder, and nothing covers BeginTransaction. Those are the paths a typical DataSet-based consumer relies on, so I want them covered.

For the adapter test, I fill a DataSet from "select JOB, JOBDESC, STATUS" and expect three rows. Then in one Update call I make one edit, one delete and one insert, and expect Update to report three affected rows. After that I re-query JOB and JOBDESC and compare one joined string. Joining the rows into one string shows the final set of rows and their order, not only the count, so a missed delete or a wrongly keyed update shows up. The builder has to generate UPDATE, DELETE and INSERT commands from the select, and that probably depends on JOB working as a key. If the fixture lacks key metadata the test will fail there, and that failure is useful to know about.

For transactions, I update JOB '100' inside a ReadCommitted transaction and roll back, then assert JOBDESC is still "Tower". I repeat the update under RepeatableRead, commit, and assert "Spire". Finally I assert that asking for Snapshot throws ArgumentException. That last check fixes that the provider rejects Snapshot. I still need to confirm that the provider really throws ArgumentException for Snapshot rather than some other exception type. No production code changes are planned. These are test-only additions.